The confirmation questions in this command are Yes/No questions, yet their handlers only react to OK and Cancel. The user's answer should drive the command: Yes goes ahead with the listed changes and No stops it. This should match every other question dialog in the product.

Both callbacks passed to AsyncMessage.ShowMessageQuestion switch on e.result. They call completed(true) for AsyncMessageResult.OK and completed(false) for AsyncMessageResult.Cancel. The old comment notes that any other result never calls completed. So if the question reports Yes or No, neither case matches and the command never finishes. The fix is to switch on Yes and No instead. Mapping OK/Cancel onto Yes/No somewhere central is a possible alternative, but it would keep the wrong names in every caller. The callers in the job property models, the resource manager and the CMS profile download all move to Yes/No the same way. In the CMS "same way" dialog, the branch that used to test Yes (skip) now tests No.

I am rewriting the first comment so it says what Yes and No mean. The switch still has no default branch, so any other result still leaves completed uncalled. I should check whether the dialog can ever return anything else. Further callers of the question dialogs probably need the same edit. A test should pin down two things for both prompts: answering Yes calls completed(true), and answering No calls completed(false).